Several actions in the media library's category tree and item list misbehave. A category can be renamed to something like "../Trips", and the folder then escapes the library instead of the name being refused. Dragging onto the empty space below the tree nodes, onto a category's own parent, or into one of its own sub-categories should leave everything alone, but it does not. Pressing Enter or F2 with no media item selected should do nothing. The library's folders must stay consistent with what the tree shows.

The name check for a category uses Path.GetInvalidPathChars when isDir is true. That set does not include the directory separators, so "../Trips" gets through and the rename moves the folder outside the library root. A category is a single folder name, so it needs the same character set as a file name. I will use GetInvalidFileNameChars in both branches and leave the isDir split in place, with a comment explaining why both sides match. The test should rename to "../Trips" and check three things: the edit is cancelled, the folder stays under RootFolder, and nothing appears under LibPath.

For drag and drop, the drop handler reads targetNode.Category without checking for null. A drop on the empty area below the nodes has no target, so both the media-item path and DropCategory need a null guard. DropCategory only rejects a drop onto the source itself. I also want it to do nothing when the target is the node's current parent, and when the target is a descendant of the source, checked by whether the target's FullPath starts with the source path followed by categoriesTV.PathSeparator. Appending the separator matters: without it, "Trips" would wrongly match "Trips2". The ItemDrag check uses RootNodeSelected, which reflects the current selection and not the node being dragged. I will check that the dragged item's Parent is null instead.

In mediaItemsLV_KeyDown, F2 and Return act without checking whether anything is selected. I will gate both on ItemsSelected. Delete probably needs a look too, but that is outside this task. The tests should drop below the nodes, onto the parent, and into a sub-category, then assert that the folder contents and the tree position are unchanged. A separate test should press Enter and F2 with no selection and assert that no dialog opens.